The AccentListView control uses names that hide what they mean. The backing delegate for the SelectedItemChanged event is a field called `ce`. The paint routine tracks whether the current sub item is selected in a local called `sub`. The item type converter uses a string local called `aliCreatedAccentListViewItem` and item locals called `aliEdit`. Anyone reading or changing event raising, painting or designer serialization has to work out what these hold. I want these identifiers to have clear, descriptive names. Behaviour, public API and designer output must not change at all. This is a readability cleanup only.

Right now the control keeps its SelectedItemChanged subscribers in a private delegate field named `ce`. The event's add and remove accessors combine into it and remove from it. It is raised in two places. The item-event handler raises it with the collection as sender, then invalidates and updates pnlContent. OnSelectedItemChanged raises it with the control itself as sender. In the paint handler, a bool local `sub` sits next to `isRootItemSelected` and `isMouseOver`. It is set true when a sub item is selected, which is also when the sub pointer image is drawn. It is set false otherwise. It then decides whether the sub item text uses `_SelectedSubitemFontColor`.

Nothing is broken in behaviour. The issue is only that `ce` and `sub` say nothing about their purpose. They also break the pattern the class already follows: underscore-prefixed fields like `_SelectedRootItem` and `is`-prefixed flags. So I'll rename the field to `_SelectedItemChanged`, which matches the event it backs and the field convention. I'll rename the local to `isSubItemSelected`, which parallels `isRootItemSelected`.

I'm choosing a plain rename over reworking the event into a field-like event or an EventHandler-based pattern. The existing comments document a real quirk: one raise site passes the collection as sender and the other passes the control. Changing how the event is declared or raised would risk altering what subscribers receive, and that is out of scope. The null checks before invocation stay exactly as they are. Every use of `ce` has to be updated: the add accessor, the remove accessor, and both raise sites. `sub` is used in its set-true branch, its set-false branch and the text-colour check. I'll also confirm nothing else in the project refers to `ce` by name. It is private, so that should be contained.

The type converter gets the same treatment. In ConvertFrom, the string local `aliCreatedAccentListViewItem` becomes `text`. That name was actively misleading, since it holds the input string, not an item. In ConvertTo, both `aliEdit` locals become `item`, in the string branch and in the InstanceDescriptor branch. These branches are separate scopes, so reusing `item` is fine. The split on ';' and ':' and the fixed indexes stay the same. So does the catch that returns a blank item, the "Text: {0}; Name: {1}" format, and the constructor arguments passed to the InstanceDescriptor.

Because this is purely a rename, tests should show that nothing observable moved. A handler attached to SelectedItemChanged should still fire on root item clicks with the control as sender, and on item events with the collection as sender. Removing the handler should stop those calls. The converter should still read the text and name back from the string format, each keeping the leading space that follows its separator. It should still return a blank item for malformed input. It should still produce an InstanceDescriptor carrying text, name and sub items. A build with no stray references to the old names is the main check.